When the NX export never produces the output file, for example because the export fails silently, the export method polls forever and hangs the caller. The wait should give up after a bounded time and report that the export file was not created.

Right now, after calling ufsession.Ps.ExportData with the list and outFileName, the method loops on File.Exists(outFileName) and sleeps one second per pass. The comment explains why: the export call can return before the file is on disk. But nothing ends the loop except the file appearing. If ExportData fails without throwing, or writes somewhere else, the thread sleeps forever and the whole operation freezes with no diagnostic.

I'll keep the one-second polling and cap it with a counter at 60 iterations, which is roughly a minute. If the file is still missing after the loop, I'll add "Export file was not created!" to this.Errors. That fits the existing way this class reports problems, so it is better than throwing. I re-check File.Exists after the loop rather than relying on the counter, so a file that shows up on the last pass still counts as success. Callers probably already inspect Errors, but that needs a look. A test should pin down that a missing file ends the wait and leaves exactly that error, and that an existing file leaves Errors untouched.